In the built level scene, only Wars levels get an end-of-level handler, and the failed panel is an empty widget with no buttons. In Classic and the other kinds, finishing a level does nothing, and failing one leaves the player with no way out. Every level kind should react to completion and to failure. The failed panel should let the player restart or go back to the menu.

Right now LevelScene builds the PanelLevelFailed widget and never keeps a reference to it, so nothing can be placed on it. The completion handler object is created only under `kind == Kind.Wars`, as LevelCompletedWars carrying MenuLevelCompletedWars_Component. Other kinds get no completion object, and no kind gets a failure object. I'll keep the failed widget in a variable and give it a "Restart" button and a "Menu" button at the same offsets the pause panel uses. I'll always create the completion object. Its name and graph depend on the kind: LevelCompletedWars with the wars graph, otherwise LevelCompleted with MenuLevelCompleted_Component. I'll also add a LevelFailed object with MenuLevelFailed_Component. Each of these objects gets a uScript_CustomEvent, just as the countdown does. I'm choosing one object with a branch on the graph instead of a second `if` block so the creation steps aren't written twice. I still need to check that the non-wars graph components exist and that they look up these object names.

Reusing the names "Restart" and "Menu" creates a problem. The pause panel and the failed panel now both contain them, and the driver's Find returns the first match in any order, so it may pick a hidden button. Find should prefer an active object. A test should play a Classic level to completion and to failure, press Restart and Menu on the failed panel, and check that pausing and then pressing Restart still reaches the pause panel's button.